The main menu screen is very hard to read and maintain. It reaches the session singleton and the bootstrap object through members with meaningless names, and other screens reach the same things under different, inconsistent names. Anyone touching logout, the info entry, the web and forum links, or the restart-after-graphics-change path has to guess what each call does. The menu's calls should use clear, consistent names that match the rest of the game's screens, and every menu action should behave exactly as it does now. Nothing should change for the player.

Right now `MainMenuScreen3` talks to the session state and the bootstrap object through names nobody can read. `SessionState.OLFNMJKJGLG()` fetches the session, `CDPPEGLGJLC` is a static field the screen nulls out, `DPLKKMCAHKE` is a flag checked before `SendCommandZero`, and `PLKOOLPNDEP` and `FAHMJLNPGKK` are two input fields whose `ActionHandler` gets `AIDONBHNHJM()`. On `GameBootstrap.Instance`, `MFLOMNEFHON(url)` opens a URL, and `JJHHAIDBCLP()` and `OBNMOOPCPGJ()` are called after it or on command 9999. The other screens are no better. They fetch the same session through `GetSession`, `GetCurrent`, `GetLoginState`, `GetSelectState` and more. `MenuPopup` uses `SubmitInput` and `CloseInput` for what look like the same two bootstrap members.

The need is one vocabulary across all screens. I'm settling on `SessionState.GetInstance()` and the static `Instance`, plus `IsDataLoaded`, `IsLoggedIn`, `UserField`, `PasswordField` and `Reset()`. On the bootstrap side the names are `PlatformRequest(url)` and `Exit()`. Every call site has to move together, so this touches `GameScreen`, `BattleController`, `MenuPopup` and the others in the same pass.

I'm renaming rather than adding friendly wrappers over the old members. Wrappers would leave two names for each thing, and that duplication is exactly the confusion already spread through the other screens. For the bootstrap, `JJHHAIDBCLP` and `OBNMOOPCPGJ` both become `Exit()`. Before folding them together I need to confirm they really are the same member and not two different shutdown paths. The same goes for the many `SessionState` getters collapsing into `GetInstance()`, and for `IsConnected` becoming `IsLoggedIn`.

The Info entry needs care. `DIBMNGMDJLC()` on the session is probably just a wrapper that raises notification 1015 with no argument. I'll call `Notify(1015, null)` directly, but only after checking that the old member did nothing else. `AIDONBHNHJM` on the field handlers becomes `NoOpStep01`, which suggests the call does nothing. I'm keeping the call anyway so behaviour doesn't change.

In the reset block, the screen sets `SessionState.Instance = null` and then immediately tests `GetInstance() != null`. Whether that block ever runs depends on whether `GetInstance` lazily creates a fresh instance, and that still needs a look. I'm not changing the ordering here, only the names. Command 9999 is commented as a restart request, but it calls the member I'm naming `Exit()`. I'm leaving that exactly as it dispatches today.

A test should pin down that menu behaviour is identical after the rename:
- Command 1003 clears the active display, sets focus, and activates the session instance.
- Logout aborts the pending receive, then calls `Reset()` and `Activate()` on the same instance.
- Info produces notification 1015.
- The play submenu's second item sends `SendCommandZero` only when `IsDataLoaded` is true, and otherwise shows the "not loaded" message.
- `OpenWebPageQuiet` and `OpenServerPage` call `PlatformRequest` and then `Exit`.
- `OpenForum` calls only `PlatformRequest`.
- Exceptions from any of these are still swallowed.

A build of the whole project will catch any call site I miss.